The Candy Store and Bounty countdowns decide when to show the yellow and red "time running out" warnings using bare numbers. The same values are hard-coded elsewhere, such as where the timer box gets coloured. They should live in one shared place, so tuning a warning threshold changes every use together.

Right now the yellow-warning check returns true when candyStoreTimer is below 15, or in Multiplayer when the type is BOUNTY and bountyTimer is below 15. The red-warning check does the same with 5. The HUD code that sets timeBox.bkgColour to Red or Yellow repeats 5f and 15f for the Candy Store timer. If a designer changes one copy, the warning flag and the colour fall out of step. I want named thresholds: CANDY_STORE_YELLOW_WARNING and CANDY_STORE_RED_WARNING for Candy Store, and BOUNTY_YELLOW_WARNING and BOUNTY_RED_WARNING for Bounty. Keeping the two modes separate lets each be tuned on its own even though both use 15 and 5 today.

The constants must keep those values so that behaviour stays the same, and the comparisons stay strict less-than. The Survival thresholds of 4 and 2 stay as literals in this pass. The HUD colouring switches to the Candy Store constants, which are defined somewhere shared. A test should check that the yellow flag turns on just below 15 and the red flag just below 5, in both modes.